Thumbnails written by SaveThumbnailAsEmf and SaveThumbnailAsIcon get the .emf and .ico extensions, but they do not hold real EMF or icon data. Tools that check the actual format reject them or show them wrongly. Both methods should write files in the format their extension names.

Separately, reading the native error text from ifimage.dll through GetLastError is unreliable and can destabilise the process. This affects this toolkit and also the job base manager, which reads the same error the same way. Reading the last error should return the message without touching memory the library owns.

Right now SaveThumbnailAsEmf calls bmp.Save with ImageFormat.Emf, and SaveThumbnailAsIcon does the same with ImageFormat.Icon. GDI+ has no encoders for either format. As far as I know, Bitmap.Save falls back to PNG in that case, so both files are really PNGs under the wrong extension. Passing a different ImageFormat won't help, because no such encoder exists. I have to build the formats by other means.

For EMF, I'll create a Metafile on the target filename. It needs a reference HDC, which I take from Graphics.FromHwnd(IntPtr.Zero) and release in a finally block. The frame is a pixel rectangle the size of the bitmap, with EmfType.EmfOnly, and I draw the bitmap into it at full size. For the icon, I call bmp.GetHicon, wrap the handle with Icon.FromHandle, and save it through a FileStream opened with FileMode.Create. Icon.FromHandle doesn't take ownership of the handle, so I need a DestroyIcon import from user32 and a finally block to free the HICON. Otherwise every call leaks a GDI handle. Both methods still return the renamed path as before.

The error-text issue comes from IFGetLastError being declared to return string. With that signature, the marshaller copies the native char* and then frees it with CoTaskMemFree. If ifimage.dll returns a pointer to its own buffer, which is probably the case, that free is wrong and can corrupt the heap. The fix is to declare the return as IntPtr and convert it with Marshal.PtrToStringAnsi, which copies the text and frees nothing. A null pointer then simply becomes a null string. The job base manager has the same declaration, with an explicit LPStr return, and has the same problem. It needs the same change so both callers treat the buffer as owned by the library.

Tests should open the saved .emf as a Metafile and check that its raw format is EMF rather than PNG. They should check that the .ico begins with an icon directory header and not a PNG signature. Repeated thumbnail saves should not leave GDI handles leaking. Calling GetLastError several times in a row should return the same text without crashing.